A test that turns a device on still has a temporary wrapper around its wait for the "switched on" state. When the wait fails, the wrapper throws a "DBG" exception holding raw register and device values. That was investigation code. It should go, so the test reports an ordinary wait failure and reads like the tests around it.

Right now the test updates "ForcedOff" through UpdateElementsAsync, asserts that onOff.CanChangeStatus is true, and sets onOff.Status to true. It then waits for the simulator to read RunCommand equal to 1 and ForcedOff equal to 0. That wait sits inside a try/catch that rethrows with a "DBG" message. The message re-reads both simulator registers and adds status, CheckConnectionState() and each element's CurrentValue. It was scaffolding for chasing a failure, and it adds extra awaited reads on a path that is already failing.

I'm going back to a plain call to FirmwareWizardTests.WaitUntilAsync with the same condition and the same "switched on" label, so the test still pins down that both registers reach those values. I'm not moving the diagnostics into a helper, because nothing else calls for them. The test keeps disposing onOff afterwards and keeps its finally block.